When I remove a query group from a project in the database explorer, the confirmation lists fewer queries than the tree shows under that group. Queries whose description combines several group values are left out. The confirmation, and what gets removed, should match the group's contents in the tree.

When a query group node is removed, the code builds aQryList from aDatabase.Queries. It keeps queries of the project (PrjID equals aPrjID) whose QryDesc equals the group's aQryDesc exactly. That list feeds the "dlgMessRemove_Query_1/N" message and probably the removal that follows. TVwDatabases_UpdateQryTree, though, seems to place a query under a group when its QryDesc shares bits with the group value. So QryDesc is probably a set of flags, and a query carrying more than one flag appears in the tree under the group but does not pass the equality test. The user is then asked about, and probably rid of, a different set of queries than the group shows.

I will test the descriptor with a bitwise And against aQryDesc, the same way the tree does, rather than keeping equality. Keeping equality would make the remove command disagree with the tree again. This relies on VB treating a nonzero And result as True when it is combined with the PrjID comparison.

A test should add a query whose QryDesc combines the group's flag with another flag. Removing the group should then list that query in the confirmation. Queries from other projects should still be left out.